Several test classes repeat the same opening: mark the tutorial as played, skip the intro, press Play and wait for the level select, and for some tests go on into the Farm through its reveal. The step-by-step version of this lives privately in FlowTests, and MenuJobTests, MiniGameTests, PlayTests and LevelJobTests each copy it by hand. These copies should share one definition, so a change to the intro or the reveal timing is fixed once.

FlowTests already has the two routines I want, ToLevelSelect and PlayFarm, but they are private statics there, so the other suites copy the taps and waits inline. In MenuJobTests that happens three times, once with the full Farm entry: the 18.5 s reveal wait, TapToContinue, then 2.5 s. I will move both routines into the GameTest base as protected statics and delete them from FlowTests. That is better than copying them into each class or making FlowTests a base class, because every suite already derives from GameTest. Then each copy becomes a call, and the MiniGameTests comment should point at PlayFarm rather than FlowTests.PlayFarm.

There are two details to check. ALevelIsUnlockedWithGemsButNotWhenTooPoorOrBeforeTheOneBeforeIt never set TutorialToggle to "Played", and the helper does, so that test now starts as a player who has done the tutorial. It only taps through the level select, so I expect no change, but I will run it. In AfterOgWorld… and ToFuelPodPanel, the TutorialToggle write now comes after Level.UnlockLevel(4) or Level.ShowElderReveal(1), not before. That is probably harmless because the pref is only read once the menu is tapped. No new test is needed; all the touched suites should pass unchanged.